The shoresh validation code spells Hebrew points as raw escape codes: '\u05C1', '\u05C2' and '\u05BC'. A reader cannot tell which escape is the right shin dot, which is the left (sin) dot, and which is the dagesh, so it is easy to swap them by mistake. Refer to these marks by readable names, with exactly the same behaviour as today.

Today the validation code compares and replaces characters using bare Unicode escapes. The loop that requires every 'ש' before the last character of ShoreshTxt to be followed by a shin or sin dot checks against '\u05C1' and '\u05C2'. The normalisation then turns "ש" plus '\u05C2' into "^" and "ש" plus '\u05C1' into a plain "ש". The dagesh check on DottedTxt looks up '\u05BC'. Nothing in the code says which escape is which, and the sin/shin mapping depends on getting that right. I'll swap these for Dot.RightShin, Dot.LeftShin and Dot.Dagesh. The Dot type probably already has members with those names and values in the project; I still need to check that, and to check that they are char constants, so that string concatenation and IndexOf(char) keep working unchanged.

This is meant to be a pure rename. RightShin must equal U+05C1 and LeftShin U+05C2. Otherwise sin would become 'ש' instead of '^', and that would silently corrupt stored roots. I'm not adding local constants in this file, so there is a single source of truth. A test should feed a root containing both שׁ and שׂ and confirm the output uses '^' for sin and 'ש' for shin. A second input should be a 'ש' with no dot before another letter, which must be rejected. The dagesh removal should also still drop a dagesh at index 1, or at index 2 when the second character is not 'ו'.